When a terminal answers a vehicle control command (the 0x8500 "车辆控制" command) with its 0x0500 response, the gateway does not treat that response as the acknowledgment of the pending command. The control command stays in the send cache, the gateway keeps resending it, and anything queued behind it, such as a position query, is never sent. The 0x0500 reply should clear the matching control command and let the next queued command go out. Its embedded position should still be reported as usual. The test suite should also cover ack-gated sending in general, including multi-packet route settings.

In the 0x0500 branch of ClassGBTerminalMsgManager, the handler reads the origin serial, removes it from vehicleControlManager and copies the body after the first two bytes into newMsgBody. It then swaps that into mc.Msgbody and hands mc to BatchPositionNoAck so the embedded position is published. Only after that does it build a ClassGBNormalAck from mc and, if that succeeds, call BatchCacheCommand(mc, na). By then the body no longer starts with the reply serial. FromBytes probably reads the first bytes of what is actually position data, so the ack either fails to parse or names the wrong serial. The cached 0x8500 entry is then never matched. That fits the symptom: the control command stays at the head of the send cache and blocks the queue.

The smallest fix is to build and parse the ClassGBNormalAck before the body is replaced, and leave the rest as it is. The serial stripping and the BatchPositionNoAck call stay where they are, and BatchCacheCommand still runs only when isWrite is true. I considered building a separate ack from originSerialNo by hand. Parsing the untouched message is simpler and goes through the same path as a normal 0x0001 ack, so the cache sees the same kind of object in both cases. One thing still needs a look: whether FromBytes depends on anything else in mc that BatchPositionNoAck might change. Doing the parse first avoids that question.

The test should pin down the whole flow in one run. It queues a door-lock cut and a position query, then checks that both are pending, that the cache count is "2" and that the cache details mention 车辆控制. An unrelated 0x0200 upload should make the gateway resend the cut with the same serial and body. A 0x0500 carrying the cut's serial should release the query, keeping the query's serial, with counts falling to one. A plain ack of the query should empty everything. The position handler should have fired twice, once for the 0x0200 and once for the 0x0500 payload, and nothing more should go down.

While I'm writing this I also want to cover route setting, which relies on the same gate. With 60 points, CmdBatchRoadSet should put out only the first 0x8606 packet, with index 1. The second packet should go out only after its ack. The two bodies joined should equal road.ToBytes, and after the final ack the cache should be "0" with nothing further sent. A small helper that builds a 0x0001 ack from a captured frame's serial and message id keeps these steps short.